The Revit plugin's presenter code still uses the old Priravio and PRIRAVIO namespaces. Shared infrastructure and UI-core libraries, and the plugin itself, now go by Avail/AVAIL. Presenters should declare and import the Avail namespaces so the plugin builds against the renamed assemblies and stays consistent with the rest of the codebase.

This presenter shares its view model with the content mode list presenter and routes ribbon commands to it. It sits in Priravio.RevitPlugin.UI.Presenters. It imports PRIRAVIO.Infrastructure.Interfaces, PRIRAVIO.UI.Core.Commands, Priravio.Plugin.Events, and several Priravio.RevitPlugin.UI sub-namespaces. The libraries now live under AVAIL.Infrastructure, AVAIL.UI.Core and Avail.RevitPlugin.UI, so these usings will no longer resolve. One change is more than a mechanical prefix swap: the events namespace that was Priravio.Plugin.Events moves to AVAIL.Infrastructure.Events, not to an Avail.Plugin path. I keep that mapping the same as in the sibling presenters.

The aliased PriravioEvents type keeps its name. Only the namespace it points to changes, to Avail.RevitPlugin.UI.Events.PriravioEvents, so existing references in the body stay valid. I considered renaming the alias and the event classes too, but that widens the change. The other presenters also keep the PriravioEvents names, for example fully qualified AVAIL.UI.Core.Events.PriravioEvents.UIUpdated. The namespace declaration moves to Avail.RevitPlugin.UI.Presenters so the class stays in the same namespace as the other presenters. The main check is that the solution compiles. Any leftover Priravio-qualified references in the rest of the file still need a look.